QDistributionMethod has no test for survey measurements that contradict junction balance, for example more air measured leaving a node than entering it. The wanted behaviour is that the calculation still succeeds and returns flows that conserve air at the junction. That property should be pinned down by a test.

Existing tests use the MineNet fixture with the IntakeShaft, WorkingA and WorkingB stations, and feed QDistributionMethod.Calculate a dictionary of StationQInfo. The inconsistent-input case is not covered: real surveys are noisy, and the reconciled result has to satisfy continuity. I want a case where the intake shaft is measured at 30 with QIsPrecise set, and the two workings downstream at 25 and 10. Those two outflows sum to 35, which cannot balance 30 arriving at the shaft bottom.

The test should assert that Calculate returns true, rather than refusing the input the way it does when measurements are missing. It should also assert that after calculation the shaft's rib Q equals the sum of the two workings' Qs to three decimals. I am deliberately not asserting how the excess is split between WorkingA and WorkingB, or that the precise shaft value stays at 30. Whether Calculate keeps precise values fixed still needs checking, and the balance is the essential property. This is test-only work, so it probably needs no other edits.